The lostWallRegen script keeps two fields for the same wall. One of them, lostwallcoppy, is never used, and both names are misspelled. I want a single, clearly named field for the hidden wall so the script is easier to read and maintain. Behaviour should stay exactly as it is.

Right now Start finds one object tagged "lostWall" and stores it in lostwallcoppyTrue, then deactivates it. It also calls .gameObject on the result, which is redundant because FindGameObjectWithTag already returns a GameObject. When the player hits the trigger, the script clears the tag on that stored wall, reactivates it, and destroys itself. The other field, lostwallcoppy, is declared but never read or written in this file, so it is just noise.

I'll collapse the two fields into one private field, lostWallCopy, and use it in both Start and the trigger handler. Both fields are private, so no other file should reference them. The redundant .gameObject call goes away. I'm keeping the deprecated active property rather than moving to SetActive, so this stays a pure cleanup. The existing limitation also stays as it is: the lookup returns an arbitrary object when several are tagged. A quick play test should check that the wall still hides at start and reappears with its tag cleared when the player touches the trigger.